The hard-limit validators, such as wall thickness being too thin or too thick, set QValueStatusLevel.Error. That level is supposed to go away. Out-of-range input that must be rejected should carry a blocking severity that is used the same way in every module, so hard failures stay clearly separate from warnings.

The wall thickness validator converts the entered value to SI in drawnUnitsToSI. It flags values that are too thin or above 6 mm. In both branches it sets e.StatusLevel to QValueStatusLevel.Error and builds a message that shows the limit in the user's unit. Other validators follow the same pattern: the negative-value checks, the blank checks, the tow distance check, the plate-and-frame pressure check and others. They all use Error for hard failures and keep Warning for soft limits. I am moving every hard failure to QValueStatusLevel.Critical. I am not adding a mapping layer, because I want one consistent severity across the Onshore, Lng, QuestorShared and Domain.Component validators.

In this file only the severity changes. The conversions, the rounding and the message text stay exactly as they are. I still need to look for any remaining uses of Error, including consumers that filter by level or rank severity by order. A test should check that a thickness below the minimum and one above 6 mm each produce Critical with the current message text.